The core test class is meant to cover the app core's local rules: the encrypted repositories and firmware package handling. It also carries a test of archive extraction and a test of the offline operation queue. The offline test flips process-wide state (the data service's offline flag and the signed-in user) and needs its own helper subclass and repository holder. The archive test checks extraction rather than either of those areas. Please narrow the class to repositories and firmware packages so it is small, focused and independent of shared global state, and keep its description accurate.

The class keeps a per-test data folder through BYME_DATA_DIR and groups several kinds of checks. Some exercise the encrypted repositories, and FirmwareMetadata_IsReadFromThePackage plus its incompatibility assertions exercise firmware packages. Two more tests sit beside them. UnzipFile_KeepsEntriesInsideTheTargetFolder builds an in-memory zip with a normal entry and a "../evil.txt" entry, passes it to FileRepository.Instance.UnzipFile, and checks where files land. OfflineChange_IsKeptInTheOperationQueue logs in a user, sets VCloudDataService.Instance.OfflineMode to true, calls CreateOrUpdatePlant through a test-only Helper, and then checks both the plant repository and the persisted queue entry.

The offline test causes most of the friction. It depends on singletons: AuthenticationManager.Login and the OfflineMode flag on VCloudDataService.Instance. The try/finally restores the flag, but while the test runs the flag is visible process-wide. If xunit runs other classes in parallel, any of them that touch the data service could see offline mode. To drive BaseByMeHelper it also needs a private Repositories class implementing IRepositorySource, with three properties it never fills, and a Helper subclass that overrides TryConnectionAvailability to return false. That is a lot of scaffolding for a few assertions about the operation queue, and it is the only reason the file imports System.Threading and System.Security.Cryptography.X509Certificates.

I could keep the offline test and isolate it, for example by putting it in its own collection so it never runs in parallel. That still leaves the helper scaffolding here and keeps the class broader than its stated scope. The archive test is self-contained, but extraction is not a repository rule or a firmware-package rule. The task is to narrow the class, so I will remove both tests. I won't rewrite or move them as part of this. Whether extraction and the offline queue are covered elsewhere still needs a look, and I'll flag that rather than assume it. The product code stays untouched. Only this test file changes.

The tests that remain need care. FirmwareMetadata_IsReadFromThePackage builds its own package in a MemoryStream and still needs System.IO.Compression. So do any remaining tests that use ZipArchive, so that using stays. System.IO, System.Text, System.Reflection and System.Threading.Tasks are still used by the remaining async tests and setup, as far as I can tell, so I keep them. Restart and SignedIn were used by the offline test. I'll check whether other tests still call them before touching them. If they do, they stay as they are.

Apart from the imports, I need to update the summary comment. It currently lists "encrypted repositories, archives, the offline operation queue". It should describe what the class actually covers after this: encrypted repositories and firmware packages. The Repositories and Helper nested classes are private and existed only for the offline test, so they go with it. Nothing outside the class can reference them.

The remaining suite should still pin down the repository and firmware behavior unchanged. That includes firmware metadata read from a package, RaiseIfIncompatible throwing ArgumentException for a mismatched model such as "MTS10", and throwing again after the firmware version is set to "2.2.0". No test in this class should leave any singleton flag changed. After the removal I'll build to confirm that no dangling references or unused-import warnings remain. Then I'll run the class to confirm each test still gets its own data folder and passes in isolation.